Replacing text can damage the files it rewrites. A file searched in a chosen encoding other than UTF-8, such as a Windows code page, is read back as UTF-8 during replacement, so its accented and other non-ASCII characters come out garbled. A file with a byte order mark, such as UTF-16, can also be rewritten in a different encoding from the one it had. Replacement should read each file the way its search did and write it back in the same encoding, so that only the matched text changes.

Right now the Replacer opens each file with a StreamReader built only from the path and BOM detection. That means UTF-8 unless a byte order mark says otherwise, whatever encoding the search used. It then creates the StreamWriter from sr.CurrentEncoding before anything has been read. As far as I understand StreamReader, BOM detection only happens on the first read, so at that point CurrentEncoding is still the constructor's default. The writer therefore probably ignores the BOM that the old comment assumed it reused. Files searched in a code page are decoded wrongly on top of that.

I'll give AddReplacement an optional Encoding parameter and keep it per file in a case-insensitive dictionary beside _replacements. Because _replacements.Add throws on a duplicate path first, plain indexer assignment into the new dictionary is enough. When I open the file, I'll use the stored encoding. When it is null, which happens when only the file name matched, I'll fall back to UTF-8. I'll keep BOM detection on so a mark still overrides, as in the search. Any UTF8Encoding becomes a BOM-less UTF-8, because the search's instance may emit a preamble, and a file without a mark shouldn't gain one. A file that has a mark should probably get an encoding from detection that writes it again. I'll call sr.Peek() before building the writer so CurrentEncoding reflects the detected mark. An empty file just peeks -1 and keeps the fallback.

Callers must pass the encoding along. ReplacerControllerForm hands over tag.FileEncoding, so the search side has to record the encoding it used in the match event and the list item tag. I still need to check that path end to end. Tests should cover several cases. A Windows-1252 file with accented text keeps its characters. A UTF-16 file with a BOM stays UTF-16. A UTF-8 file without a BOM stays without one, and one with a BOM keeps it.